When a workbook load finishes very quickly, the resource can stay marked as "loading" forever. Later requests are then ignored, and anything waiting on the load never sees it settle. Every load should end with the resource in the not-loading state, however fast the load completes.

Right now `SetWorkbookAsync` stores the value returned by `ar.BeginInvoke(...)` in `asyncResult`. The completion callback sets `asyncResult` to null on a thread-pool thread. Nothing orders these two writes. If the worker and `SetWorkbookAsync_CB` run before `BeginInvoke` returns to the caller, the callback clears the field first. The caller then writes the live `IAsyncResult` back into it. `asyncResult` stays non-null with no load running, so a later request is ignored, because a request made while a load is pending is ignored.

I'll guard both writes with a private lock object. While the caller holds the lock during `BeginInvoke` and the assignment, the callback's null write has to wait. The clear therefore always lands last. Making the field volatile wouldn't fix the order. A compare-and-clear in the callback fails if it runs before the assignment, leaving the field stale. `indetermined` stays outside the lock.

`VResString` and the XPath document resource share this pattern, so they get the same fix. A test should use a load that completes or fails almost instantly, then check that `asyncResult` ends up null and that a second request starts a new load.